When matchmaking is cancelled, when a match ends, or when the user logs out, the lobby client puts matchmaking into an "Idle" state. Consumers treat that name ambiguously. The client should report a clearly named inactive state, consistent with how the rest of the project now names it.

Three places in the lobby client reset matchmaking. The first is a reset routine that sends "CancelMatchMaking" if a search is still in progress and then clears MatchInfo. The second is logout, which drops authToken, clears IsAuthorized and MatchInfo, and calls ResetProfile. The third is explicit cancellation, which returns early unless the status is InProgress. All three assign MatchMakingStatus.Idle. The enum member is being renamed to Inactive, so each of these assignments has to point at the new name or the code won't compile. None of the surrounding behaviour changes: the InProgress guards, the order of Send calls, and the clearing of MatchInfo stay as they are.

I'm renaming rather than adding an alias so that two names don't mean the same state. Any other code in the project that compares against or switches on Idle still needs a look, UI bindings and status text probably included. Tests should check that cancel, logout and the reset path each leave MatchMakingStatus at Inactive. They should also check that cancel while not InProgress sends nothing.